The stat page doesn't know which part of itself the user is currently looking at. Anything that needs that spot, such as placing something where the user is looking, can't find it. The page should always know the centre of its visible area. That centre should stay current as the user scrolls or resizes, and when the shared view switches to another tab's page.

StatPageView holds a StatPageScrollViewer, but nothing reports its position to the view model. I want StatPageViewModel to carry a VisibleAreaCenter, set to the offset plus half the viewport on each axis. I can't do this with a binding: HorizontalOffset and the viewport sizes are read-only properties, so a OneWayToSource binding from them won't work. A small handler in the code-behind is simpler. I give it a ScrollChangedEventArgs signature so the ScrollViewer's ScrollChanged can be wired to it in the XAML. That event also fires on viewport changes, so resizing is covered too.

Tabs share this view, so switching tabs only swaps the DataContext. No scroll happens, so ScrollChanged may not fire. I also call the handler on DataContextChanged. That means the newly shown page takes over the current centre, which is acceptable. The handler does nothing when the DataContext isn't a StatPageViewModel. Before the first layout the viewport is probably zero, so the centre would just be the offsets until ScrollChanged corrects it. If the page is ever scaled, scroll coordinates might not equal page coordinates, and that still needs a look. Tests should cover three things: scrolling updates the centre, switching tabs hands it over, and a non-page DataContext is ignored.